PostgreSQL routines written as CREATE FUNCTION/PROCEDURE ... AS $$ ... $$ LANGUAGE ... are not parsed correctly. The dollar-quoted body should be read as one unit, and the routine should end after that body and its trailing clause at the ";". Today the routine swallows whatever statements follow it in the script, up to the next CREATE or the end of the batch.

ParseRoutine sets BodyStart after AS. It then loops, calling ParseStatement and adding each result as a child, until it reaches a batch separator, the end of the tokens, or a following CREATE of a routine, view, schema or database. That fits T-SQL, where the body is bare statements. In PostgreSQL the body is a single dollar-quoted string. The tokenizer is being taught to emit $$...$$ and $tag$...$tag$ as one String token. Once that is done, the token right after AS is a String, so the loop keeps going and would treat the statements after the routine as part of its body.

So I check the first token after AS. If it is a String, I parse exactly one statement and stop. That statement probably covers the string and a trailing LANGUAGE clause up to ";", but I still need to check how ParseStatement handles a bare string. I prefer keying on the token kind over a dialect switch, because T-SQL bodies never start with a string literal. The doc comment needs updating to match. A test should cover a $$ function followed by another statement, and check that the second statement becomes a sibling and not a child. Another should use a $tag$ body that contains ";" or CREATE.